The page-bitmap cache takes its size limit through a parameter named `startPage`. The value has nothing to do with a starting page: it controls how many rendered page bitmaps stay alive before the oldest is freed. Readers and callers are easily misled by the name. The name should say what the value does, and the behaviour must stay exactly the same.

`GetPageBitmap` takes an int named `startPage`, but it is only used in the eviction test. That test frees the first node's bitmap when `nodeCount` exceeds `1 + startPage / (cs.hRes * cs.hRes)` and `FirstNode.Next` is not null. So the value is a cache budget scaled down by the square of the resolution, not a page position. The comment next to it repeats the wrong name. The sibling cache classes already call this parameter `maxCachedPages`, so I'll use the same name for consistency rather than invent a new one.

This is a rename only. I'll change the parameter and the comment's wording, but keep the arithmetic and the worked example (720000 at hRes 96 gives about 78.1, so the 80th bitmap frees the oldest) as they are. Callers pass the value by position, so they probably need no edits, but I'll check for any named-argument uses. A test should pin the unchanged threshold: with that budget at 96 dpi, no eviction happens until the 80th live bitmap. It should also check that a single bitmap is never freed.